Several dialogue and comment problems break encounters. When Loke's line is typing out and the player taps, the line should appear in full at once and stay on screen until the next tap; today it vanishes without that second tap. A regular (non-key) NPC speaking can crash, because the code assumes every encountered NPC is a key character. A blank player comment still locks out world interaction. Enabling the tutorial pause state does not reliably show the pause image. All of this should just work.

The typewriter loop runs while !hasBeenClicked or the shown string is shorter than the text. A tap mid-typing sets hasBeenClicked, but nothing reacts to it. Typing runs to the end, and then the loop exits at once because the flag is already set. So the player never gets to read the finished line. My fix is to handle the click inside the loop: clear hasBeenClicked and jump currentIndex to text.Length. The line then shows whole, and the loop keeps waiting for a fresh tap. One thing still needs a look: currentIndex then grows past text.Length by textSpeed. I need to confirm it is clamped before the next Substring call. The test should tap while the line appears, assert that PlayerSentence is on screen, wait a second, and assert that it is still there.

In the talking sound path, TheNPC is hard-cast to KeyCharacter, which throws for ordinary NPCs. A type-pattern check that falls back to KeyCharacterType.None keeps the audio call working for every NPC. Related fixes in Encounter probably cover the inverted started flags and a null KeyNode.

OnPlayerComment sets commentInProgress before it checks for whitespace. An empty comment therefore leaves the player in comment input state with nothing to dismiss. Setting the flag only inside the non-whitespace branch fixes that. Finally, the enable branch of the pause toggle sets the pause colour's alpha to 1 and activates the PauseImage object. The image may have been hidden or faded earlier, and this makes sure it actually appears.